The signed-in user and the online-tracking id are read from a shared business context. Today every caller still reaches it through the old DGBusinessContext namespace. That context now lives as BusinessContext in Rostrum.BusinessContext, alongside its Userinfo type, so these references need to point there. Otherwise the build breaks and role checks and tracking drift apart. Role-based restrictions for student, machine-test and guest (游客), as well as start and end of online-time tracking, must behave exactly as before.

In this file, two spots read the shared context. The startup path checks CurrentUser.UserRole, lower-cased, against "student" and "machine-test", and CurrentUser.UserName against "游客". On a match it turns off JXP.LantevanUtility.SdkConstants.IsAllowStudentShareUserResource. For non-internal logins it then starts RecOnline tracking with BusinessContext.TrackID. The second spot is the online-book handler. After stripping "Online" from the tag, it gates students through a permission check. All of these go through DGBusinessContext.BusinessContext. The context class and Userinfo are now declared in namespace Rostrum.BusinessContext, so the old qualifier must be replaced. I keep the full namespace on each call rather than adding a using directive. That matches how the sibling files are written, and a using could collide with any other type named BusinessContext.

The logic itself stays as it is. The null-conditional on UserRole still makes a missing role fail the comparisons, and CurrentUser still starts as a fresh Userinfo. The same substitution has to land everywhere else the old name appears. That includes the other DigiBook views, the toolbar width logic in BookReader.WPF.Controls, and DigiSDKContext's UpdateUserInfo, whose AutoMap target type also moves to Rostrum.BusinessContext.Userinfo. The project references probably need updating too, and I still need to check that no other DGBusinessContext usage remains. A test should log in as student, machine-test and guest and confirm that sharing is disabled and the toolbar shrinks. It should also confirm that start and end tracking use the same TrackID, and that a teacher role is unaffected.